When one person signs out and another signs in on the same machine, the presentation list keeps showing the first account's local presentations. The store loads them only once and never forgets them. After a sign-out, the next account should see only its own presentations. When the first account signs back in, its presentations should come back, and each one should appear exactly once. Otherwise people see, and may open, someone else's work.

The authenticator's sign-out path does the following today. It cancels work with CancellationReason.Logout, clears the session through ApplySession(null), clears the stored user account, publishes UserLoggedOut, and then deals with the session token. It never touches the presentation store. The store's LoadLorvinoDescriptorsAsync reads the content folder once and caches the result in a descriptors dictionary and a loading task. So the next account gets the cached descriptors of the previous account, and its own folder is never read.

I want the store to be able to forget its loaded set, and sign-out to ask it to. The authenticator takes an ILorvinoStore in its constructor and keeps it in a field. Right after it clears the user account on sign-out, it calls a new unload method on the store. In the store, unload runs under loadGate. It swaps in a fresh dictionary and sets loading back to null, so the next load reads whichever account's folder the storage path provider gives at that point.

Clearing the existing dictionary in place would be wrong. A load that is still running would keep filling the same object with the old account's descriptors. So the read captures the dictionary it started with and writes only into that one, and a stale load fills only the set that was dropped. For this the field can no longer be readonly.

Every caller that builds PitchUserAuthenticator must now pass a store where it passed null; existing tests can pass a fake store. A test should sign one account in, create presentations, sign out, sign another account in, and check that the list shows only the second account's presentations. It should then sign the first account back in and check that each of its presentations appears exactly once.